The language-mode flags on AppCore have opaque names like _g173, _g184 and Copyright_LorriVik_g196. Anyone reading a check such as the Double default-value suffix or the "private protected" rule cannot tell which source/target combination it refers to. We want these flags to carry descriptive names that say which conversion direction or language they mean, with no change in behaviour.

Right now this file asks AppCore._g173 whether "private protected" counts as a valid modifier, which default-value text a Double gets ("0R" or "0D"), and whether a Date default is written as default(System.DateTime). It asks AppCore._g184 whether a Char default becomes Microsoft.VisualBasic.ControlChars.NullChar. The AppCore definitions show _g173 means VB source with a C# target, so I'm renaming it VBToCSharp. Going by how _g184 is used next to the other source-side flags, it is the VB-source flag, so it becomes SourceIsVB. I'm keeping these as plain renames of the readonly bools. I could wrap them in helper methods or an enum-based query on Source/Target, but that would touch much more code and could change evaluation. A straight rename keeps every condition exactly as it is.

The doc comments mention the old names, so they need to be updated too. The rename reaches well beyond this file: the same flags are read elsewhere, and other combined flags (EitherSideIsCSharp, TargetIsPython, etc.) get renamed alongside. Every reference has to move together or the build breaks. A test should pin down the outputs: the modifier check, and the default strings for Double, Char and Date under each mode. Those should be identical before and after.